In GetCustomUI, the local that holds the ribbon XML returned to Outlook is named resourceName, but it holds the XML content, not the name of a resource. That misleads readers. The variable should be named for what it holds. Behaviour stays the same.

GetCustomUI takes a ribbonID. For "Microsoft.Outlook.Explorer" it loads RibbonExplorer.xml through ResourceContainer.GetResourceString with typeof(RibbonWelriBex). For "Microsoft.Outlook.Appointment" it loads RibbonAppointment.xml the same way. For any other ID it returns an empty string. The value stored in the local is the string that GetResourceString returns, which is the ribbon markup, not a name. The resource names are the literal file-name strings passed as arguments. Calling the variable resourceName invites someone to think it holds those file names. I'll rename it to customUI, which matches the method name and what Outlook expects back.

This is a purely local rename. The branches, the empty-string default and the return stay exactly as they are, so no callers are affected. A broader refactor, such as a lookup table mapping IDs to resource files, isn't needed for this. A test that exists or gets written should still confirm that each known ribbonID yields its XML and that an unknown ID yields an empty string.